Nothing currently checks that a user tapping the explorer-program button on the VerifyAppData screen, without being enrolled, is offered a "Join program" prompt that leads to the explorer signup page. This flow should be covered by a test so that a regression is caught.

The existing test class drives a PlayerRun through clicks and "sec" waits, then asserts on the text that Screen() produces. That output lists shown objects and any URLs passed through Application.OpenedURLs. The signup page probably opens inside a UniWebView rather than through Application.OpenURL, so the screen dump would never show it. To make the page visible to a test, the screen builder also needs to print every UniWebView that has a non-empty Url as a "[web view]" line. Leaving the URL out would hide the page, and listing empty-URL views would add noise.

The test clicks VerifyAppData.OnExplorerProgramBtnClick, waits a second, and checks that the scene is still VerifyAppData. It also checks that DecreteSwipeImagePanelView's bottom button reads "Join program". It then clicks DecreteSwipeImagePanelManager.OnBottomBtnClick and expects "explorer-program%23explorer-signup" to appear. The anchor is encoded, so the assertion has to match the escaped "%23" form exactly.